When an AI client lists a table's columns or asks for column statistics, the column type it gets back is just the raw data-type name, or nothing when the type is unknown. Filters and column mappings depend on knowing what each column holds. Both answers should report the same meaningful type name.

Right now two places in OaxMcpContext work out a column's type the same ad hoc way, with column.GetDataType()?.Name. The first is where columns are listed into OaxTableColumn. The second is where the type is passed along with the column statistics, including OaxColumnStatistics.NotComputed. That gives the bare type name, probably a CLR-style name that means little to a client, and null when GetDataType returns nothing. The client then has to guess which criteria make sense, for example a "Greater" condition on an amount column versus a sort on a name column.

I want one small helper, OaxColumnTypeName.Of(column), and both call sites should use it. That way the listing and the statistics can never disagree, and any mapping or null handling lives in a single place. It is better than patching each expression inline. The helper still needs to return something sensible when the data type is missing. Tests should check that the listed type and the statistics type agree for the same column, and that the filter and column-mapping flow still succeeds on a computed table.